The jalraLia resources module no longer builds against the current vCCAPI. The shared enums have been renamed to module-qualified names for object types, install validation results, module types, topic types and standard strings. ResourcesAccessor is a class, not a namespace. Tree loading, insert, delete, counting, the install/version check, refresh and the warning dialogs all still use the old names. The module must compile again and behave as before: credentials, folders, connections, sessions and external apps map to the right types, versions register under the module's own identity, and refreshes target the right topic.

Right now this file refers to ObjectTypes members such as CreateCredMenu, CreateMyCredMenu, CreateConnectionMenu, CreateSessionMenu, CreateExternalAppMenu, CreateFolderMenu, CreateCredFolderMenu and CreateAppFolderMenu. It uses them to choose what to load in the dynamic tree, what to delete, how to insert, which string to count in GetObjectTypeAmount, and what to return from the item lookup by type. The API now calls these jalraLia_CredentialsPublic, jalraLia_CredentialsPrivate, jalraLia_Connection, jalraLia_Session, jalraLia_ExternalApplications, jalraLia_Folder, jalraLia_CredentialsFolder and jalraLia_ExternalApplicationsFolder. The controls code is moving the same way, to jalraLia_Connections_Root and friends. I rename one to one and keep every branch's structure as it is.

The private/public credential logic needs care. The public type still triggers the check for a role security entry on the private type. If that entry is null, the private branch runs. When items are built, cred.Private still picks private or public, so a private credential listed under the shared menu keeps the private type. Both the comparison and the assignment move to the new names together. Otherwise a credential inserted as private can't be deleted or edited under the type it is shown with.

The using line for ResourcesAccessor treats a class as a namespace. I switch it to a static import so StandardStrings can be used unqualified, and I don't qualify every call. StandardStringTypes.Warning becomes MessageBoxWarningTitle in the three MessageBox calls: the protection mode change and both login user collision paths. The licence helper elsewhere switches its dialog titles to MessageBoxErrorTitle and MessageBoxWarningTitle (from Error and Attention), so the dialogs look the same across the product.

CheckModuleVersion is the one place where this is more than renaming. The old enum had PasswordWizard, NoInstallNeeded, NeedsPatchInsteadOfInstall and NeedsUpdate. The new one offers Create, UpToDate and UpdateSupported. An empty installed version maps to Create, and equal versions map to UpToDate. Both the listed patch versions and the remaining fallback now return UpdateSupported, so the old split between patch and full update disappears at this point. That is coarser. Whatever reads the result probably decides the install path itself now, and I still need to look at what it does with UpdateSupported. The nearby comments still talk about the password wizard and NoInstallNeeded. They need a look so they don't describe values that no longer exist.

Module and topic identity also change. RegisterModuleVersion switches from ModuleTypes.Resources to ModuleTypes.jalraLia, which matches the change-log entry the controls code writes. The post-reconnect RefreshTreeView and the check in PreRefreshView both move from TopicTypes.Modules to TopicTypes.RemoteDesktop. They have to agree: if only one moves, the cache is cleared for one topic and the tree refreshed for another. Registering under a new module type also changes which row the next version check reads. Whoever reads back the registered version probably has to use the same type, and I still need to confirm that.

Tests should fix the type-to-string mapping in GetObjectTypeAmount ("Credential" for both credential types, "Connection", "Folder", "CredFolder", "AppFolder", "ExternalApp"). They should cover the FolderTypes chosen for each folder type on load and insert, and the private-to-type mapping for credentials listed under the public menu. For CheckModuleVersion they should check all four outcomes: empty gives Create, equal gives UpToDate, a listed patch version and an unknown older version both give UpdateSupported. Beyond that, the module simply has to compile against the new API.